The tongue-shot timings are repeated as bare literals across several files: the 0.22 s reel, the 1.1 s gulp, the 1.8 s swallow, the 0.5 s warning and the 20 m range. If one copy is changed and the others are not, the state machine and the visuals drift apart. These timings should be defined once and shared, so a single edit retunes all of them together.

In the snare flea visual, the Reeling branch divides elapsed time by a literal 0.22 to pull the flea from the hit point back to the origin. The Swallowing branch divides by a literal 1.8 to move it from muzzle to mouth. The tongue controller uses its own literal 0.22 to decide when Reeling ends, and a 1.8 for the end of Swallowing. A comment there says the reel span is "the same span Present uses", but nothing in the code enforces that match. I am moving those literals to shared tuning values. Reeling here will read RaptorTuning.TonguePlayerReelSeconds, the same value the controller uses to leave Reeling. Swallowing will read a snare-flea-specific swallow duration, because the tulip snake visual gets its own value. That keeps the per-contact split the controller's ternary already hints at.

The 0.04 end scale and the SmoothStep easing stay as they are. The comments in this file still name 0.22 s and 1.8 s. Those numbers are only correct while the tuning values keep them, so I may reword the comments to point at the tuning values instead. Other files take the same treatment: the tulip snake visual, the gulp time used by the ragdoll code, the stomach grace values and the voice muffle cutoff. A test should check that the default tuning values still equal 0.22, 1.1 and 1.8. It should also check that the flea sits halfway at half the reel duration.